Two kinds of Amazon orders go wrong when they are taken over. The first is a business (B2B) order from a marketplace that is recognised only by its sales channel, such as "Amazon.de", and not by a marketplace id. The new customer should land in that marketplace's B2B customer group, but the group lookup is apparently not asked with that marketplace's platform. The second is an FBA order whose carrier has no matching shipping method. It should still be taken over, with its shipping cost as a line of its own, rather than failing. Both should succeed, and tests should cover them.

When the order-creation code in AmazonBusinessService sees nB2B, it calls _kundengruppenService.GetB2BKundengruppe with the local plattformKey and the user key. By the time it reaches that point it already holds a resolved platform object. That object can be found through the sales channel when cMarketplaceId is missing. The local plattformKey is probably filled only from the marketplace id, so a sales-channel-only order asks the group lookup with the wrong platform. It then finds nothing, and ChangeKunde falls back to the customer's own group, as the nearby comment says. The fix is to pass platform.PlattformKey, the key the rest of the method trusts. I could make plattformKey also use the sales channel, but that repeats the resolution. It is simpler to use the object that already got it right.

The second problem is in how the shipping line is named. When shippingMethod is non-empty, the code sets position.Bezeichnung to versandart.Bezeichnung. For an FBA order whose carrier, say "DHL", has no existing shipping method, versandart can be null at that point, and the assignment throws. The whole order then fails over a line label. I want the name taken from versandart when it exists, and otherwise left as the position's existing name. A null-conditional with that fallback does this and changes nothing when a method is found. I would rather not refuse the line or skip the shipping cost, because the buyer paid fVersandkosten and it belongs on the order.

For edge cases, a B2B order with a real marketplace id should behave exactly as before, as long as plattformKey and platform.PlattformKey agree there. I should check that assumption. On the FBA side, the else-branch keyed on oVersandart.kVersandArt stays as it is. Only the named-method branch gets the fallback. I also need to make sure nothing later in that block dereferences versandart without a guard, since a null there would fail the same way.

I do not expect any other production file to need changes. The fake connection in the tests has to answer a few more queries, though. For the B2B lookup, the SELECT against Amazon.tB2BKundengruppe returns group 8. For the FBA path, the fake must answer the order-position read with carrier "DHL" and a tracking number, the tax class, the delivery-note creation and read-back, and the tVersand columns. It must also answer the tVersandArt columns, because a comment in the test setup says the "FBA - DHL" shipping method gets created.

The first test clears cMarketplaceId, sets cSalesChannel to "Amazon.de" and nB2B to true. It asserts that the takeover succeeds and that the B2B group query was sent with @kPlattform 51. The second test sets nFBA to 1 and fVersandkosten to 4.9. It asserts success and exactly two inserts into Verkauf.tAuftragPosition, one for the item and one for shipping. Both assertions pass result.Exception so that a failure shows the underlying error.